Rental pricing lookups, model header search and department auto-suggest all take a list of companies, but each returns data for only one of them. Pricing keeps only the last company's results. Model header search and department auto-suggest run a single query with whichever company name was set last. With an empty company list, those two still query with no company name at all. Users with access to several companies see incomplete results. Each of these calls should return the rows from every company in the list, and return nothing when the list is empty.

In the rental pricing method, the loop over companies sets the company name parameter, optionally adds conditions to the query when IsDBObjectTypeQuery is on, and then assigns getRentalPricingResult from DataManager.GetData on every pass. Each assignment replaces the previous one, so only the last company's DataSet survives. SearchRentalModelHeaders_RentalData and GetDepartmentsAutoSuggest_RentalData fail in a similar way. Their loops only update the parameters dictionary, adding ExtendDBParameters.COMPANY_NAME the first time and then overwriting "@CompanyName". The single GetData call after each loop therefore sees only the final company. With an empty companylist, the query still runs, but without any company name parameter. The comments even describe this behaviour.

The fix I want is consistent across all three methods. The query runs inside the loop once per company. The first result becomes the DataSet, and each later result is passed to DataSet.Merge on it. The code already binds one company name per execution through a parameter, so running it per company fits that design. The alternative is rewriting the query to take a set of company names, but that would touch the query text and the parameter handling in DataManager, and I'd rather not change those here. Merge appends rows when the tables have matching names and no primary keys. If GetData ever returns tables with keys, rows that share a key would combine rather than duplicate. I should check that against what these queries return. The rest of each loop body stays as it is, including the parameter setup.

The empty-list case changes behaviour. The loop body never runs, so the result stays null instead of coming from an unfiltered query. I'll update the comment on the two header/department variables to say the result is null when companylist is empty. Callers probably expect a DataSet today, so I need to look at how they handle a null return before relying on this. The catch blocks stay as they are. A failure on any company still goes through the existing exception handling and drops the partial merge.

Tests should cover several cases. With two companies that each return distinct rows, the result should contain rows from both, for pricing, model headers and departments alike. With one company, the result should match what that company alone returns. An empty companylist should return null and run no query. For pricing, a test should also check that the IsDBObjectTypeQuery path still produces merged results across companies.